Launching the game with --pc only sets the H5 flag. It does not build the PC teaching client's scene, so the browser portal and the video player never appear, and the portal cannot drive video playback. Starting in PC mode should bring up the full PC scene, wired together the way the real scene is, so the PC client can be exercised end to end.

Right now Boot instantiates each name in SceneRoots from Resources under "Scene/", renames it, and then sets CGameManager.instance.isH5 from the pc flag. The pc flag therefore only changes a boolean. The PC build's extra roots, the portal Main_H5_win and the VideoPlayer, are never loaded. In the real scene the portal holds a serialized reference to the video controller, which lives under a different root. Instantiating prefabs one at a time cannot keep a reference that crosses roots, so Main_H5_win.videoCtrl_ stays null.

I'll keep SceneRoots as it is and add a separate PC list that is concatenated only when pc is true, so phone boots stay unchanged. I'll keep each instantiated root in a dictionary by name, and after the loop I'll restore the cross-root reference with GetComponentInChildren<VCRX>(true). The true matters because the player may start inactive. Tests should check that a --pc boot shows the portal's browser once loading finishes, and that a normal boot creates no portal.